When the media control's event provider is disposed, one sink the control has already dropped makes the unadvise loop throw. The loop stops there, so the remaining sinks stay advised and the connection point is never released. Dispose should carry on past such a sink and still clean up fully.

Today Finalize in the LansaLio event provider walks m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise with each sink's m_dwCookie. After the loop it releases the connection point with Marshal.ReleaseComObject and sets it to null. If the control has already dropped a cookie, Unadvise throws. The exception escapes the loop, the later sinks are never unadvised, and the release and nulling never happen. I'll wrap each Unadvise in its own try/catch that swallows the exception, so one failed cookie costs only that sink. I won't check the cookie up front, because that would mean walking the connection point's EnumConnections for every sink. I'll also extend the summary comment to say failures are passed over.

The CalriRix authenticator provider has the same loop and needs the same guard. A test should advise two handlers and remove one cookie from control.Sinks behind the provider's back. After Dispose, Sinks should be empty and References should be 0.